Two company lookups in the ShipsureMaintainer API client, GetCompanyPrimaryDetails and GetCompanyTypeDetailsByCompanyId, return a bare object. Every caller has to cast the result or dig through it dynamically to reach the company's primary details or type details, and a mismatch only shows up at runtime. Both methods should return the proper typed response, declared the same way on the service interface and its implementation. The client would then be self-describing, and callers get compile-time checking.

Right now both methods call this.Get<object> with the companyId query string and hand back Task<object>. Whatever JSON the endpoint returns ends up deserialized into an untyped object. Neighbouring methods in the same client already use concrete contracts, such as Get<CompanyEntityDetails> and Get<List<CompanyService>>. So these two are just leftovers that were never typed. The fix is to change the generic argument and the return type to CompanyPrimaryDetailsResponse and CompanyTypeDetails. The URL, the query parameter and the overload without a cancellation token all stay as they are.

I'm changing the signature rather than keeping an object version next to a typed one. That keeps the client consistent, though it does not make the compiler flag callers that cast or use dynamic access. Those callers have to be updated in the same pass. The interface declarations must change with the implementation or the build breaks. The same clean-up is probably worth applying to the other object-returning methods in the sibling clients. Before relying on the new types, I still need to check that they match the actual JSON shape the endpoints return: misnamed properties would silently deserialize as defaults. A test should stub each endpoint with a representative payload and assert that the returned instance has its key fields populated, plus that an empty or null body is handled the same way as before.